When a server answers with an EDNS record, the client drops what that server said about the UDP payload size it supports. Each configured name server should remember the size advertised in its answer, so later queries can rely on it. A test should pin this down.

The answer's OPT record already shows in the audit trail as an EDNS line. Nothing ties that advertised payload size back to the server that sent it. I want the client to record the size on that server, the one in Settings.NameServers, once a response carrying an OPT record comes back. If the response has no OPT record, the value should probably stay unset. The UDP handler sizes its receive buffer from ExtendedDnsBufferSize, with DnsQueryOptions.MinimumBufferSize as the floor. Whether it should also use the recorded size still needs a look.

The test goes beside the other dnsmasq-backed tests. It builds a client with the audit trail and DNSSEC records turned on, then queries txt.test. It asserts that the audit trail holds "; EDNS: version: 0, flags: do; udp: ", which shows the server answered with EDNS and the do flag. Then it asserts that the single configured name server now has a payload size value. It checks only that a value is present, not a particular number, because the exact size depends on the server.